Several context-menu actions on the purchase-invoice and heading screens fail without telling the user. When finalizing or confirming an invoice goes wrong, for example because the database is unreachable, no row is selected or an amount is empty, nothing appears and the grid and totals are left half-updated. Deleting a heading has the opposite problem: a failed delete escapes the handler unhandled. Users should see the error message in each of these cases, and the database connection should not stay open after a failure. A failed delete must not report success.

Today the finalize handler (ثبتنهاییفاکتورثبتشدهToolStripMenuItem_Click) and the confirm handler both wrap their whole body in a try with an empty catch. Each one builds a SqlConnection from the MANAGE* settings and opens it. It then runs an UPDATE on Tbl_FaktorKharid that sets SabtNahaee or Taeed, reloads the grid and fills Txt_JameMN and Txt_JameMK. Any exception is swallowed. It might come from Open, from the query, from a missing selected row, from a non-integer cell or from double.Parse on an empty sum. The user gets no feedback, and the connection is never closed on that path. The delete-heading handler is different. Its reload sits in a try, but Open, ExecuteNonQuery and Close are not, so a failed delete throws out of the click handler and Close is skipped.

For the first two handlers I keep the existing outer try and give its catch a body that calls MessageBox.Show(ex.Message). I also put everything from Open through the totals inside a using block on the connection, so it is disposed whether the work finishes or throws. Closing the connection in every branch by hand would repeat code and is easy to miss on a new early exit. The using block puts cleanup in one place without changing the order of the existing statements. The connection is assigned in more than one branch above, and I still need to check whether it is a local or a field that other code reuses. If it is a field, disposing it here has to be harmless for later handlers, which should each create their own.

For the delete handler I want a narrower change. I put Open and ExecuteNonQuery in their own try. The catch shows the message and returns, and a finally closes the connection. The return matters because otherwise the success text "سر فصل مورد نظر با موفقیت حذف گردید" and the reload would run after a failure. Convert.ToInt16 on the selected cell stays where it is, outside this try. So a missing selection or an overflowing ID still raises out of the handler, as before. I update the summary comment to say exactly that rather than implying every failure is caught.

Edge cases in the first two handlers: a missing selection or a bad cell now produces a message instead of silence. The message shows the raw exception text, which is fine for now. Errors can still leave the grid partially reloaded, as before, and the doc comment for the finalize handler is updated to describe the message rather than the empty catch.

A test should force a connection failure and check three things for each handler: a message is shown, no exception escapes the finalize or confirm handlers, and the connection ends up closed. For the delete handler, a failing ExecuteNonQuery should show the error, close the connection, and skip both the success message and the reload. A normal run of all three should behave as it did before.